The headless host's scene setup leaves too much of the game unwired for the campaign fight and the arena to be played end to end in tests. The battle scene lacks its speed, spacing, settings screen and a place to lay out reward items. The map's tower and building tints are missing. The guild and talent screens have no crest or background art. The arena's leaderboard and reward pop-ups are unset. Front-end screens are not ready when FrontEnd's start opens them. Tests of a meadow fight and an arena win need all of this in place.

Today the scene builder makes the battle scene with its speed button, intro, floaty texts, exit tap and the completion panel's stars and buttons, but nothing else. BaseGameSpeed and CombatantSpacing keep whatever default they have. The completion panel's rewardCollection has no container to place rewards in, and the moreLootUntil object has no parent of its own. No Settings screen exists in that scene, yet a fight probably reaches for it, for example to quit a dungeon. I'll set speed 1 and spacing 2, give the reward collection a horizontal layout row, put moreLootUntil under its own "MoreLoot" object, and build Settings there as in the front end.

For the reward row I'll add a small RewardRow helper. It creates a "Row" child with a HorizontalLayoutGroup and registers it in RewardContainers as a Layout container under key 100. It creates the dictionary first if it is null, and the large key is meant to cover any number of rewards. BuildSettings now also hooks quitDungeon to QuitDungeon and returns the Settings it made. The existing callers ignore the return value, so nothing breaks.

The front end has an ordering problem. FrontEnd is created before the screens, but its Start opens some of them, such as duplicate fusion and quests. Those screens have not started and their state machines are not ready. I'll create the screens first, with the same flag FrontEnd is created with, and create FrontEnd last. The host is also getting an execution order that runs StateMachine first, which fits this. GuildUI comes out of the generic list because a plain Create is not enough. Its guildInfo panel must be a child that points back at it, and its guild button prefab needs a RectTransform. Its crest lists need two backgrounds, two borders, two colours and two on-demand icons. The icons are made by deserialising OnDemandSprite from JSON, since that seems the simplest way to fill its fields. The panel's machine has to be wired before the screen's, because the screen's first state hides the panel.

Several other lists are indexed by element or chest type and would be empty. These are the talent tree's bgImages and bgParticles, the world map's buildingElementTints, and the villain tower's elementSprites. I'll size each from Card.ECardElement. The tower's day and night displays are non-public fields, so I'll set them by reflection, with one display each. The arena's leaderboard gets 10 entries per page. The arena, its chest card and the guild screen all share the shop's RewardsReceivedUI as their rewards pop-up.

Wire currently assigns the state machine to every own field of that type, private ones included. That overwrites fields a screen fills lazily in its own Init, and may hand it the wrong machine. I'll limit it to what the inspector would set: public fields, fields with SerializeField, and backing fields whose names start with "<SM>". That last name form is unclear to me, but it must keep being filled. Private fields stay for the screen's own code.

Tests should pin this down. The meadow fight should enter, run to tapToExit both played by hand and on auto-play, and show rewards on the completion panel. The arena flow should go from the main screen to opponent selection, team pick, battle, and the win reported to the server. Guild and talent screens should open without null references. I still need to check that no screen relied on Wire filling a private field.